The SMBus settings class holds little beyond its read/write direction enum. It has no interface number, chip list or file path, and no way to find a chip by name. The grouping code needs these to number SMBus read bit fields and bind them to custom variables.

Today the SMBUS class in Common holds little beyond the RwType enum, whose OUTPUT member is 0. The new Grouping code already walks smbus.listChip and each chip's listReg, and it calls smbus.GetPrefix() to build interface strings of the form prefix_chip_register_bit. Chip and Register also exist now. So SMBUS needs the interface ID (it goes out on the wire as ID + 16), AdjacentInterval, Path, an IsBinType flag marking data sent to the bus rather than read from it, and the chip list, which starts empty so the loops never meet null.

Chip.GetRegister finds by name, and GetChip should follow the same pattern: a List.Find on ChipName, returning false and leaving the ref untouched on a miss. If two chips share a name, the first one wins. GetPrefix returns "SMBUS" plus ID, with nothing between them. The strings built from it must match what the grouping code marks and numbers, so a test should pin "SMBUS3" for ID 3 and check that GetChip leaves the ref untouched when nothing matches.